Translate the Portuguese XML doc comments and inline comments in the test helpers and filter classes into English, so that English-speaking contributors can read them. Identifiers and UI labels such as Filtrar stay unchanged, because tests and users refer to them.

In this test file, the summaries on the helpers Preenche and Filtra are written in Portuguese. The same holds for the other test classes and the filter library, so anyone who does not read Portuguese cannot follow what the helpers do. The need is only about documentation. Behaviour stays the same: Preenche still types the employee, payment, value, instalments, start and limit into the loan screen, and Filtra still fills the filter form and clicks the button.

I am rewording only the comment text. Method names, control names such as funcionarioTextBox, and button captions like Filtrar stay in Portuguese. Renaming them would break the lookups done by name through Tela and would go well beyond a comment cleanup. Where a comment quotes a literal value, such as 8.157,41, I keep the Brazilian formatting so it still matches the formatting of the assertions. No test needs to change, because compiled behaviour is unaffected. I still need to look for any remaining Portuguese comments in the files I am not touching here.